The generated wrappers check for a pending native error after every call through a guard member named IsLoaded, and they build the exception with CreateError. Those names don't say what they do. IsLoaded reads like a library-load check rather than "an error is waiting", and CreateError hides that the stored error is taken and cleared. We want the error checks in every wrapper, including the vector class, to read as what they are. Their behaviour should not change.

Each wrapper method in IVideoCaptureParameterVector calls into CaptureParameters.NativeMethods and then checks ExceptionGuard. The methods are size, the indexer-style accessor returning a non-owning IVideoCaptureParameterProxy, and the constructor. If the guard reports a stored native error, the method throws the guard's exception instead of returning. The guard's names are the problem: IsLoaded suggests "the native library is loaded", and CreateError suggests a fresh object with no side effects. What really happens is that a pending error is consumed and thrown. I'm renaming to Pending and TakePendingException so the check reads correctly and the consuming nature is visible. The guard class itself probably changes alongside this and still needs a look. Keeping the old names as aliases would leave two vocabularies in generated code, so I'd rather switch every call site at once.

The ordering stays as it is. In the accessor, the proxy is still built before the check, so a pending error discards it. In the constructor, the check runs after the native object has been assigned through this(..., true). Every other wrapper, such as the aperture, JPEG, zoom, flip and intrinsic proxies, needs the same substitution, or it won't compile once the old members are gone. Any SWIG template that emits these lines probably needs updating too. A test should set a pending native error, call size(), and expect the exception. A second call should then succeed, which confirms the error is taken and not left pending.